Bundle downloads run blind for the rest of the game. Nothing can ask whether a download is running, see how far it has got, or learn why it stopped: no internet, the mobile data network without the player's consent, a write failure, or servers that kept failing. A background download that stops stays stopped. Once the player agrees to use mobile data, they are asked again on the next check. The download UI needs a clear status for every download: running, progress, finished, or the reason it failed. It also needs a way to retry, and the mobile-data consent should hold for the rest of the session.

Right now DownloadAssetBundles hands the bundle array straight to DownloadAssetBundlesInternal and returns it as a manager coroutine. The background loop in DownloadBundlesInBackgroundInternal calls the same internal routine for each snapshot of backgroundDownloadQueue. The internal routine reports progress through an Action<float> and through float values it yields. Whether it goes on depends on the validateConnectivity and onDownloadError coroutines, which yield false to stop it. The manager keeps none of this. When the coroutine ends, the reason is lost, and nothing outside the caller's own delegates ever learns about progress.

I don't want to rework DownloadAssetBundlesInternal. Its stop decisions already go through the two delegates, so I'll put a wrapper coroutine, TrackDownload, in front of it. Both public paths will call the wrapper. It wraps each delegate so that when one yields false, the wrapper records why. In the connectivity check, a false means NoInternet when Application.internetReachability is NotReachable, NoGSMPermission on the carrier network, and UnknownError otherwise. In the error handler, an exception that is not a DownloadManager.DownloadException counts as NoDiskSpaceError, because download callers treat such failures as write failures. Otherwise I use the same reachability mapping, and the carrier case applies only while AllowGSMDownload is unset. When AllowGSMDownload is set and the device is on the carrier network, the connectivity wrapper yields true without calling the caller's check, so the player isn't asked twice in one run.

Some downloads end with neither callback having stopped them. If any bundle's fileName is missing afterwards, I'll treat that as the servers' retries running out and record UnknownError. Every download starts by resetting CurrentError to NoError. On success, the wrapper marks every item as fully downloaded and notifies the listeners that it finished. On failure, it stores CurrentError, logs the reason, and reports the error to the listener group. For background passes only, it also saves the names of the bundles still missing, along with the two callbacks. ClearDownloadError can then clear the error and start the background download again with just those bundles. A count of running downloads drives IsDownloading.

Listeners are handled at the manager level. Each download builds a fresh DownloadListenerGroup over DownloadItemData entries, one per bundle, each with its obbDependecies entry or an empty array. That group becomes the current one, and every registered listener is attached to it. A listener added in the middle of a download joins the running group and, going by the interface contract, gets OnConnected with the total size straight away. I report progress as a single fraction, so I'll spread the done bytes across the items in download order: earlier bundles fill up completely before later ones start, each is clamped to its own size, and an item counts as started once it has any bytes. Progress is reported both from the callback and from floats yielded by the internal routine. The interface, the group and the item type belong with this work too, and I still need to check that their constructors and their Update, OnError and OnDownloadFinished members match what I call.

There is also a timing fault in the background coroutine. If a pass finishes before its first yield, its end-of-pass cleanup clears backgroundDownloadCouroutine before StartCoroutine has returned. The caller then assigns the field afterwards, and it stays set for good. Waiting one frame at the start of DownloadBundlesInBackgroundInternal fixes that. I still want to check the exact spot where that field is cleared.

Tests should cover these cases. Each reachability state and exception type should map to the expected error. A download that ends with a file missing and no false from either callback should be reported as UnknownError. With AllowGSMDownload set on carrier data, the caller's check should be skipped. Progress should fill items in order and stay within 0 to 1. A listener added during a download should join it, and adding the same listener twice should do nothing. ClearDownloadError should restart only the bundles that were missing, and only for a background download. A background pass that finishes immediately should leave backgroundDownloadCouroutine cleared.